Several repository classes in the data access layer have piled up `using` directives that nothing in the file references any longer. These include Azure, EntityFactory, mobile issue interfaces, Kendo grid, Otala and Specs DTOs. The clutter hides each file's real dependencies and produces IDE warnings. It also ties files to namespaces that might otherwise be retired. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This file imports a long list of Pelbefen namespaces. Among them are DataAccess.Core.Azure, Data, EntityFactory and EntityFactory.Issue, Interfaces and Interfaces.Mobile.Issue, Domain.Entities.AttachmentManagement, and the Web.DTO Dictionaries, KendoGrid, Otala and Specs namespaces. As far as I can tell, the repository body only needs the Helpers, Repositories.Common, Services, Entities.Models, AccessLevels.Levels and Specifications.Issues namespaces, plus the Common and HelpDesk Issue DTOs. The rest are probably leftovers from code that has moved or been deleted. I'll remove them and keep the System.Linq.Dynamic.Core, Expressions, LinqKit and EF Core imports, because the dynamic LINQ and predicate building still rely on them.

The same cleanup applies to the sibling repository files. Some of those also make IssueDAORepository and OrganizationDAORepository partial so that their pieces stay consistent across files. The main risk is extension methods or attributes that are resolved only through a namespace import. Dropping one of those can still compile but silently change overload resolution within that same file, since a using directive applies only to its own file. Removing an alias like AttributeValueDto can also change which type a name binds to. So the real check is a full solution build with warnings reviewed, followed by the existing repository tests to confirm queries behave identically. No new tests are needed for a change that only touches imports.